In the channel strip window, the gate's and the de-esser's "レンジ" (range) knobs run over negative dB spans: −80 to 0 for the gate and −24 to 0 for the de-esser. Their stored defaults are also negative, −40 and −10. The range should instead be set and shown as a positive amount of reduction, 0–80 dB for the gate and 0–30 dB for the de-esser, with defaults of 40 and 10 dB. A quiet tone through the gate, and hiss through the de-esser, should then come out lower by about those amounts.

Right now the window's AddRow for the gate range binds gateRangeDb over −80…0 in steps of 1, formatted "{v:0} dB". The de-esser range binds deEsserRangeDb over −24…0 in steps of 0.5, formatted "{v:0.0} dB". The settings defaults are −40f and −10f to match. So the user reads the range as a negative gain, and the knob shows "−40 dB". The other knobs describe amounts (ratio, hold, attack), and a range of reduction reads more naturally as a positive depth. I'm going to flip both to positive spans: 0–80 for the gate and 0–30 for the de-esser, which also widens the de-esser a little. Step sizes and formats stay as they are. The defaults become 40 and 10 in the settings class.

Changing only the UI bounds isn't enough. A saved −40 would fall outside 0–80 and probably be clamped to 0, meaning no reduction at all. The processors that read gateRangeDb and deEsserRangeDb also need a look. If they treat the value as a signed gain, they have to switch to subtracting a positive depth, or the gate will boost instead of cut. Existing saved settings with negative values may also need converting, or at least a check of how they load.

The same settings edit turns the reverb bus's enabled flag on by default, so that each strip's reverb switch and send decide what reaches the bus. A test should push the mic strip through the send mixer the way the window commits it. With the gate on, a −30 dBFS 1 kHz tone should come out near −70. With the de-esser on, a −10 dBFS 12 kHz tone should come out near −20. A burst should leave a reverb tail only after reverbEnabled is set along with a send.